Each of the eight item shortcut slots stores an "original ID" next to its item ID, but nothing appears to use it. Only the item ID matters for showing a slot and for using the item. The extra per-slot state should go, and the class description should say that slots hold only the item ID, so readers aren't misled.

Today the shortcut class keeps two arrays of SLOT_NUM entries: m_itemId and m_itemSrcId. The setter writes the item ID and also stores itemSrcId, or 0 when the item ID is 0. The only accessor I can see is UnityItemIdGet, which returns the item ID. Use goes through the same checks as the item screen's "use" and sends clientItemCommandNotify, which probably needs only the item ID. The source ID looks like write-only state, so I'll drop the array and the assignment rather than add a getter nobody needs. I'll also correct the summary comment so it mentions only the item ID.

The setter's range check and early return stay as they are. The itemSrcId parameter becomes unused. Whether to drop it depends on its callers, so I'll check those before changing the signature. A test should pin down three things: a set slot returns its ID from UnityItemIdGet, setting 0 clears it, and an out-of-range slot returns 0.